When I refresh a single advanced report from the Reports window, the refresh dialog regenerates the presentation and swaps the new pictures into the open report. The workbook on disk is never updated, though. If I close and reopen the report, it still points at the old presentation, so the refresh appears to have done nothing. A refresh that I save should leave the report file showing the regenerated presentation.

In frmPresentationRefresh, the single-report path regenerates the presentation, with GenerateIUSReport among the routes, and replaces the pictures in moAdvanceReportSpreadSheet, the workbook loaded in the control. Those changes stay in memory only. Nothing writes the workbook back to _FilePath, so the change is lost once the form closes. The fix is to save the active workbook over _FilePath as Excel8, since the reports are .xls, once the refresh branch has finished. I'll take the spreadsheet control's lock before the SaveAs and release it after, because the control is probably still live. I could route this through a separate save action, but the pictures are already swapped at that point, so saving straight away keeps it simple. I still need to check how the batch refresh path persists its reports so the two don't diverge.

The test should drive the real flow. It writes a gallery table presentation from the program's database and an advanced report in gsFldrReports that references it. It then opens frmReports on the advanced tab, picks the report, presses Refresh, and answers the refresh dialog with Save. After that it reloads the file from disk with SpreadsheetGear. The thing to check is that one shape's name is a new presentation path that exists, sits in the same folder as the original, and differs from it. That proves the saved file holds the regenerated presentation. The report file is deleted in a Finally block.